The scatter plot and best-fit line scripts hold a lot of needless temporaries. Values are copied into local variables only to be returned or passed on unchanged, and one helper is named as a setter even though it only computes and returns a point. I want this cleaned up so the regression and plotting code reads plainly, with no change in behaviour.

In ScatterPlot, makePoint copies x and y into int_x and int_y. The names suggest an integer conversion, but both are plain floats, so they mislead and add nothing. The copies feed straight into ExtensionMethods.Remap against the axis min/max and the rect size, so I can pass x and y in directly. setSlopeFromPlotPoints stores _ssXY/_ssXX in a local only to return it. I'll return the expression. I'll keep the method's public name because BestFitGraphLine calls it, and renaming it is a wider change than this cleanup needs.

The same pattern repeats elsewhere. getRealYIntercept, the residual calculation in PlotPoint and getSecondPointOnLine can each return their expression directly. deployParticles assigns the Instantiate result to a local that is never used. The float cast on _streak in the LeanTween call is redundant for what gets passed. In BestFitGraphLine, setGraphYIntercept sets nothing, so I'll rename it to getGraphYInterceptPoint and update its one caller. Because these are pure refactors, a test should pin the outputs. A data point at x = 2 on a 0 to 10 axis with width 500 should still land at 100. Y=5, slope=2, X=1 should still give an intercept of 3. Division by zero when _ssXX is 0 behaves exactly as it does today.